The GameServerTest screen's OnGUI and server-event handlers carry needless noise. Empty arrays are passed as extra arguments: an empty GUILayoutOption array to GUILayout.Label, and an empty object array to string.Format for log messages that have no placeholders. This clutters the code and allocates a throwaway array on every call, including every OnGUI pass. I'd like these calls tidied into their plain form. The on-screen timeScale label and the logged text should stay exactly the same.

Right now OnGUI draws a label with "timeScale = " plus Time.timeScale and passes an explicitly built empty GUILayoutOption array. Both GUILayout.Label and string.Format take a params array as their last parameter, so that argument is redundant. The same goes for three handlers: Event_ServerLogin_Succeeded, Event_ServerRetrievePlayerState_Succeeded and Event_ServerUnlockCharacter_Succeeded. Each calls string.Format on a fixed message with an empty object array. Those messages contain no format items, so the array does nothing except allocate, and OnGUI can run several times per frame.

The simplest fix is to drop the trailing empty array and let the params overloads receive an empty argument list. Removing string.Format altogether and passing the literal straight to Debug.Log would also be correct. I'd rather keep the change minimal and leave the call shape alone, so the behaviour is plainly the same. Dropping the array does keep string.Format's brace parsing. None of these messages contain braces, so the output stays identical.

The surrounding logic is untouched: the button rectangle, the timeScale reset in the login-succeeded handler, and the playerState.Dump calls. Nothing else in the project needs to change. No real test exists for this MonoBehaviour. I'd check two things by hand: the label still reads "timeScale = " followed by the current value, and the three log lines print "Logged in successfully", "RetrievePlayerState in succeeded" and "Unlock Character succeeded" unchanged.